The two read callbacks in the step dimming controller have misleading names. The callback for the enabled-flag read is a generic "read from active device" name, and the callback that parses the mode and three dim levels carries an "_Enabled" suffix, so it looks as if it handles the enabled flag. Anyone tracing a read of the enabled state or the dim levels is pointed at the wrong method. Each callback should be named for what it parses. Behaviour must stay exactly the same.

ReadEnabled reads one byte at the StepDimming.Enabled offset of ApplicationDimMemBank and passes ProcessReadFromActiveDevice as the callback. That callback adds a boolean row that is true when the byte is at least 1. The dim-level read takes 4 consecutive bytes starting at the Mode offset and passes ProcessReadFromActiveDevice_Enabled. That callback fills Mode, BiLevelActiveDimLevel and the two TriLevel rows in byte order. The only problem is naming: the "_Enabled" suffix sits on the method that has nothing to do with the enabled flag, and the actual enabled handler has a name that says nothing about what it parses.

I'll rename the first to ProcessEnabledRead and the second to ProcessDimLevelsRead, matching the ReadEnabled and dim-level read methods that call them. I could keep the generic prefix and just move the suffix around. But ProcessReadFromActiveDevice is vague for both methods, so naming each callback after the read that triggers it is clearer. The bodies stay as they are. That includes the "any nonzero counts as enabled" comparison and the doc comment about the byte order shared with WriteDimLevels.

Both methods are private, so the only references should be the two ReadMemoryBank calls in this class, and I update those in the same edit. I'll still search the project to make sure nothing else refers to the old names, for example through reflection or string lookups. Existing tests, if any cover these reads, should still pass unchanged. What matters is that the enabled read still records a boolean, and that the 4-byte read still maps Mode, BiLevel, TriLevel line 1 and TriLevel line 2 in that order.